The SDK client for company profiles can only fetch the questionnaire requirements of one organisation. The portal is getting a page for managing company profiles (legal entity types). On it, admins can list profiles, create new ones, edit titles and required questionnaires, and delete profiles. The client needs to expose those operations against the portal API so the page can work.

Right now CompanyProfilesService wraps one call: GetOrganizationRequirementsAsync, which uses the GetOrDefaultAsync helper and falls back to an empty list. The new company-profiles view model expects four more calls on ICompanyProfilesService: list, create, update and delete. So I'm adding matching methods to the interface and implementing them against "api/company-profiles". The list follows the existing pattern: GetOrDefaultAsync, then `?? new()`.

For the writes I follow what QuestionnairesService does. I dispose the response with `using var`, post with PostAsJsonAsync, and read the body with ReadFromJsonAsync. That needs System.Net.Http.Json. Create returns the new code as a string, or null when the server refuses. The view model's Upsert relies on this to keep the code, or to treat null as failure. Update puts to the profile's ProfileCode. Delete returns a bool, because the server probably refuses while organisations still hold the profile, and the UI should get a plain false, not an exception. Tests should cover three cases: a non-success status gives null or false, a successful create yields the returned code, and update targets the right ProfileCode route.